The SQL connection string helper breaks when a server name, user name, password or database name contains characters with meaning in connection strings, such as a semicolon or an equals sign. A password like "abc;def" gets cut off or misread as a different keyword. Any such value should reach the server exactly as the user typed it, so these users can still connect.

Right now GetSqlConnectionString writes ServerName, UserName, Password and Database straight into "Key=value;" pairs with AppendFormat. When a value contains a semicolon, the parser sees it as the end of that pair and reads the rest as another keyword. The password, or the part of it after the semicolon, is then wrong or rejected. The fix is to put each value in double quotes and double any double quote inside it, which is the quoting rule connection strings already follow. One small private helper, QuoteValue, does this, and the four user-supplied values go through it. I could rewrite the whole method around SqlConnectionStringBuilder, but that changes the layout and the order of the output, and other code may depend on that. A helper keeps the StringBuilder shape as it is.

Null and empty strings go through QuoteValue unchanged. This matters because Database is only replaced when it is string.Empty, and a null database passes through as the comment says, so it should still produce an empty Initial Catalog and not a pair of quotes. The trusted-connection branch and the timeout formatting stay as they are. Tests should parse the result back with a connection string builder and check several cases: a password with a semicolon, a value with an embedded double quote, a value with a single quote, an empty password, and a null database. In every case the parsed value should equal the input exactly.